Plugin discovery should not get stuck on an empty result when the runtime config file shows up only after the first lookup; once the file exists, its plugins must be found. Two threads asking at once for plugins of different interfaces must each get their own list.

The existing runtime-config test only looks up plugins after _UseRuntimeConfig has set things up. So two cases go unchecked. One is a lookup made while Plugin.RuntimeConfig points at a file that does not exist yet. The other is concurrent calls to GetAllPlugins for different interfaces. My guess is that the lookup in Plugin remembers what it read, or failed to read, and reuses it. That would let an early miss stick, or let results for one type reach a caller asking for another. The Plugin code still needs a look to confirm this. Whatever the fix is, it belongs there and not in the tests.

The test should pin both cases. First I call InitializeLog, point RuntimeConfig at a Host path under Isolated.Dir, and assert that CreateAllInstances<IDTO> is empty. Then the existing setup should still yield AlphaPlugin and BetaPlugin as instances and GammaPlugin for IPlugin. Last, I run Parallel.Invoke with two loops of 100 iterations each. One calls GetAllPlugins<IDTO> and expects "AlphaPlugin,BetaPlugin,NoSuchPlugin". The other calls GetAllPlugins<IPlugin> and expects "GammaPlugin". NoSuchPlugin is named but never instantiated, which the test keeps.